The FBD canvas has two bugs. When it is scrolled, blocks, the frame and the wire preview are drawn where they would sit unscrolled, so they no longer line up with the grid or with where mouse clicks land. Auto-naming also depends on list order: with AND2 stored before AND1, a new AND block should be AND3.

In the paint handler the grid is drawn over ClientRectangle. Then the blocks, the frame and the wire preview are drawn in unscrolled coordinates. ScalePoint, however, assumes these objects are offset by the scroll position. So once the canvas scrolls, the picture and the hit-testing disagree. The smallest fix is to translate the Graphics by AutoScrollPosition divided by M_Scalef, after the grid and before the blocks. The grid then stays in client space and everything after it shifts. Dividing by M_Scalef probably means a scale transform is already applied earlier. That order still needs a check, or the offset will come out wrong at zoom levels other than 1.

CreateObjName makes one pass over the list and bumps i on each match. With AND2 stored before AND1, it passes AND2 while i is 1, then matches AND1 and stops at 2. That collides with the existing AND2. Setting j back to -1 after each hit restarts the scan, so the result is the lowest unused number no matter the order. Tests should cover reversed order and a scrolled drop with a click.